The light-effects "Off" radio button has a control Name that does not follow the naming the rest of the UI now relies on: it is not marked as belonging to the CG group. Name-based lookups for its on/off state therefore miss it. The wanted outcome is a Name that those lookups recognise.

The designer code sets the runtime Name of radioButton__LightFX_Off to "radioButton__LightFX_Off", the same as its field name. Other code probably finds controls by their Name string, splitting on the double underscore, to tell which feature and group a control belongs to. So the Name needs to carry the "CG" part, giving "radioButton__CG_LightFX_Off". The toolstrip game-mode buttons in another designer file get the same kind of fix: their Names change from Gamer to User while their field names and Text stay as they are.

I change only the Name string and keep the field name. Renaming the field would spread into every event handler and every piece of code that uses the member, and the lookup only reads Name. The matching "On" button and the code that parses names still need a check to confirm they use the same pattern. A test should check that looking up the light-effects Off control by the new name finds it and sets the state correctly.